Under Mono the member list window does not work. Filling the member grid fails because each row built from the database holds more values than the grid has columns, which Mono does not accept. The code that works through selected rows to build labels, letters and email lists relies on a total row count that probably does not come out right there either. The member windows should fill and act on selections the same way under Mono as under .NET.

The fill loops build a listarray with at least seven slots (indexes 5 and 6 hold dates) and pass all of it to mbrgridview.Rows.Add. .NET quietly drops values past the last column, but Mono rejects a row longer than the grid, so the fill fails. The simplest fix is to pass only the first mbrgridview.ColumnCount values with Take and ToArray. That leaves listarray and the code that fills it alone, and the row comes out the same on both runtimes. I will not resize the array by hand, because it would have to track the grid's column count. Both fill paths need the fix, the one that uses deltadate and the one that puts deathdate in slots 5 and 6.

The selection code gets its total with Rows.GetRowCount(DataGridViewElementStates.None) and trusts that None matches every row. That is an undocumented quirk and probably does not hold on Mono. Rows.Count says the same thing plainly. The same call is in the other member forms that scan selections (labels, letters, email, address lists), so each needs the same change, with comments kept accurate. A test should open a grid over seeded members and check that it fills with one row per member, and that selecting rows gives the expected IDs, with the total equal to the grid's row count.